The route dialog's designer code refers to the intersector control as RaldaVia.PolygonRoute.IntersectorControl. That control is being placed in the RaldaVia.PolygonRoute.Dialogs namespace. The field and its construction in the dialog's InitializeComponent must use the new location so the dialog still builds and opens.

The dialog class sits in RaldaVia.PolygonRoute.Dialogs. It declares intersectorControl and creates it in InitializeComponent, both times with the fully qualified name RaldaVia.PolygonRoute.IntersectorControl. Once IntersectorControl lives in the Dialogs namespace, that old qualification no longer resolves and the dialog fails to compile. Nothing else in the dialog needs to change. The designer writes full names, so I update the field type and the constructor call by hand to RaldaVia.PolygonRoute.Dialogs.IntersectorControl. I don't add a using directive or a shortened name, because editing the designer output against its own style risks being overwritten when it regenerates.

Other files that name the control by its old full name probably need the same fix, including any .resx or designer references; I still need to check those. The new VectorCut class imports RaldaVia.PolygonRoute.Dialogs, which fits the move. To test, I build the project and open the dialog, then confirm the intersector control is created and laid out as before.